Tab and Shift+Tab in the code editor do not indent the right lines. When a selection ends partway through a line, that last line is left out, so selecting from the first line into the second indents only the first. Indenting also strips trailing whitespace from the end of the whole text. Every line the selection touches should be indented or outdented, and the rest of the text should stay exactly as it was.

Right now `EndLine` is the line of the first character after the selection, and the loop skips any line where `i >= EndLine`. So a selection that ends inside a line never shifts that line. Only a selection that ends just past a line break covers its last line. Selecting "a\nbb" in "a\nbbbb\nccc" therefore indents only "a". The text is then rebuilt by adding `Environment.NewLine` after each line, and `TrimEnd` removes the extra one at the end. But `TrimEnd` also removes any real trailing spaces or blank lines in the document.

I will take `EndLine` from the last selected character, at `SelectionStart + SelectionLength - 1`, and make the loop include it with `i > EndLine`. A selection that ends with a line break then leaves the next line alone, which is the behaviour people expect. Instead of `TrimEnd`, I will cut exactly one `Environment.NewLine` length off the end of the builder, so trailing whitespace survives. An empty selection makes that index one before `SelectionStart`. That case still needs a look to see whether it can reach this code and what it does at position 0. Tests should cover these cases: selecting (0,4) indents both the first and second lines; a wider selection takes both indents back; and (3,1), inside the second line only, indents just that line.